During the outro chicken's assembly, the head sometimes fails to sit on the current top part, lagging one update behind. Also, when there is only one bottom or one top, that part can stay hidden. The head should always land on the top's connect point, and a sole part should always be visible.

UpdatePositions places the head on Top.connectPoint first and only then moves Top onto Bottom.connectPoint. Whenever Top has just been moved or swapped, the head is snapped to where the connect point used to be, so it lags one update behind. The fix is to reverse the order: place Top on the bottom first, then the head on Top. A second fix is also needed. When Bottoms or Tops has exactly one element, the code assigns it but never activates its gameObject. If that part was disabled earlier, for example by cycling through several parts, it stays hidden. Calling SetActive(true) in those branches handles this.

The test should check, on every step rather than only at the end, that head.position equals Top.connectPoint.position. It should then shrink both arrays to a single part, keep running, and assert that both remaining parts are active.